Boosters on the game scene UI have no stock today. A player can pick either booster as often as they like, and firing one only ends the selection, so boosters cost nothing. Each of the two boosters should start with a limited count of three. A fired booster should use up one of them, and once a booster's count reaches zero it should no longer be selectable. The counts should also be readable from the UI so a host can show them next to moves and targets, and tests can check them.

Right now GameSceneUIScript tracks only which booster is selected, in m_strCurGameItemKey. OnGameItemButton sets that key with no condition. useGameItem resets it to string.Empty and keeps no stock, as its own comment says. Nothing limits how often a booster fires, and there is no number a host could print.

I'll keep a dictionary from booster key to remaining count. It is seeded for Config.GAMEITEM_KEY[0] and [1] with a public constant of 3, and I'll add a getter getGameItemNum. The getter uses TryGetValue, so any key that is not a booster returns 0. That also covers the button: OnGameItemButton selects only when the getter returns more than 0, so an unknown key or a used-up booster leaves the selection unchanged. useGameItem takes one off the selected key's count before it clears the selection. I'm relying on callers to invoke it only while a booster is selected. An empty key would throw on the indexer, so that contract still needs a look on the TileMap side. Cancelled aims, such as an empty cell, a meta cell, or releasing off the board, should go through a path that clears the selection without calling useGameItem, so that nothing is spent.

The host's show output needs a boosters line with both counts and the selected key. Its "item" command has to press the button and then the cell. The marker in BoosterEffectObj needs real creation and removal. Tests should check that firing the cross booster leaves 2 and the cell booster also leaves 2. A cancelled aim should leave both boosters at 3, and the selection should be empty after either outcome.